Several names around the animator manager are misleading, and that makes the code harder to read. The back-reference from the state behaviour, and the field in the space player controller, are called "animatorController", but they hold an AnimatorManager, not a Unity AnimatorController. The parameter of Jump is called "isRandom", but it is an integer blend value, and only a negative value means random. The cached show index and the local speed value in SpringBed have vague names. Please rename these so that each name says what the thing is. Behaviour must not change, and the project must still compile.

At the moment, AnimatorManager gathers every AnimatorStateCallBack behaviour on its animator and sets each one's public field animatorController to itself. OnStateEnter then calls EnterShowStateCallBack through that field. SpacePlayerController keeps its AnimatorManager in a field with the same misleading name. Readers may take it for Unity's AnimatorController asset type. Inside the manager, showindexTemp records the blend last passed to ShowBlend, so that EnterShowStateCallBack can hand it to the pending callback. So it is not temporary at all; it is the last show index. Jump(int isRandom = -1) reads like a bool, but the value goes straight into JumpBlend unless it is negative. SpringBed uses a bare local k for a playback speed that is capped at 1.

This is a pure rename, so I keep every piece of logic exactly as it is: the loopIndex branches, the negative test in Jump, the cap in SpringBed, and the null-clear after the show callback fires. I choose animatorManager for both the behaviour field and the controller field so they match the type. I choose lastShowIndex because it describes when the value was captured. I choose jumpBlend because it names the animator parameter it feeds. I choose speed because the value is passed to SetSpeed. I also update the SpringBed comment, which mentions k by name.

The behaviour field is public and is assigned by code, which is why it carries HideInInspector. A rename there breaks every reference at compile time, so I have to change AnimatorStateCallBack and AnimatorManager in the same step. Any other caller that touches animatorController still needs a search across the project. Since the field is hidden and set in code, Unity's loss of serialized data on a rename probably does not matter. Still, I should confirm that no prefab or scene sets it some other way. Renaming a C# parameter does not break positional calls. A caller that used the named argument isRandom: would break, though, so I need to grep for that as well.

Tests only need to show that nothing changed. Jump with a negative value still gives a JumpBlend of 0 or 1. Jump with a non-negative value passes that value through unchanged. SpringBed still caps the speed at 1, including when useTime is zero. The show callback still receives the index that was set most recently.